The wrapper classes give the value returned by InteropTrace.Log.BeginNativeCall a different local name in each file: nativeCallContext, __trackingToken, beginTicks, enterTicks, __enterTicks. Some of these names suggest a timestamp or a context object, but the value is only passed back to EndNativeCall or HandleDestroyed so the trace can pair the events. The mix makes the wrappers harder to read, search and compare. Every wrapper should use one clear name for this value, with no change to behaviour, call order or what the trace records.

In this class, every native call follows the same pattern. It declares an error handle (PrivateDestroyHandle receives one as a parameter instead), calls InteropTrace.Log.BeginNativeCall with the native function name and this.Handle, the ptr argument in the static factory, or IntPtr.Zero in the static FromJSON overloads, makes the native call, and then passes the value BeginNativeCall returned to EndNativeCall or, in PrivateDestroyHandle, to HandleDestroyed. Here that value is held in a var named nativeCallContext. Other wrappers do the same thing with different names. CoreLicenseResult uses long __trackingToken, the LocalFeatureEdit wrapper uses long beginTicks, and the SketchVertex wrapper uses enterTicks in destroy and __enterTicks in its getters.

The problem is naming drift, not a behaviour bug. The names describe the value in conflicting ways. "Ticks" suggests a timestamp, "context" suggests an object, and "token" is vague. A reader who takes beginTicks literally could try to do time arithmetic on it, and nothing in these wrappers does. All the code does with the value is hand it back to the trace so the begin and end events can be matched. So I want one name that says exactly that, and callId fits.

The simplest fix is a plain rename of the local in every wrapper. The declared types stay as they are (var here, long in the others), and nothing else on those lines changes. I am not going to merge the begin and end calls into a scope object or a using block, even though the repeated begin, call, end sequence suggests it. That would change when EndNativeCall runs relative to exceptions and the KeepAlive and CheckError calls. Right now the order is deliberate: the trace is closed before CheckError, so failed calls are still logged. Returned handles are wrapped before CheckError. In ToJSON, the string is converted before the trace is closed. A rename keeps all of that exactly as it is.

Before renaming, I need to check each method for an existing local or parameter already called callId, since a clash would break the build. The static factory in this file uses ptr and objectType. FromJSON takes json or inputJson and spatialReference. The two Equals overloads take right and tolerance. None of them conflict here, but I still need to check the other wrappers. I also need to make sure the rename reaches both uses in every method. A missed EndNativeCall or HandleDestroyed argument would fail to compile, which at least makes it easy to spot.

These wrappers are generated, so the templates or generator code that produce them probably need the same rename. Otherwise the next regeneration brings the old names back. There are several template styles, such as unsafe pointer error handles, out parameters and nint, and each one probably has its own emitter. All of them need updating so the wrappers end up with a single spelling. The trace API itself does not change.

For testing, everything should still compile, and the interop trace should produce the same paired begin and end events, and the same destroy events, as before. If there are generator snapshot or golden-file tests, they should be updated and should pin callId as the local name, so that a template later drifting back to a different name fails the test. A quick search across the wrappers for the old names confirms that none are left.